The main window code is hard to read. In the panel slide callbacks, a local called `Time` holds a remaining-time fraction and shares its name with Unity's `Time` class. The daily-spin check keeps a tick difference in a variable called `Max`. Tick conversions are written as bare numbers such as 10000000 and 24L * 60 * 60 * 10000000. The language button loop also keeps an extra temporary. I want names that say what the values mean and conversions that are clearly ticks per second or per day. Behaviour must not change at all.

Today each side-panel slide callback divides `countdown.m_lRTime` by `AreaPlayTime * 10000000`. The result is a fraction that runs from 1 down to 0 over the animation, and it is stored in a local named `Time`. That fraction goes into `TalvoviaTool.Lerp(ToPos, FromPos, ...)` and `Lerp(ToRot, FromRot, ...)`, reversed on purpose. The left and right callbacks repeat the same arithmetic. The name `Time` is the main problem, because in a Unity script a reader expects `Time` to mean the engine class. I will rename it `RemainRatio`, which matches what the existing comment already says: the share of the duration still left. I will update the comment to use the new name.

The literal 10000000 is ticks per second. `TimeSpan.TicksPerSecond` has the same value and says so. It is a long, as the int literal was not, but multiplying it by `AreaPlayTime` should still give a float as long as `AreaPlayTime` is a float, as it probably is. The division result is the same, so the animation endpoints stay where they are. The daily reset branch subtracts `24L * 60 * 60 * 10000000`, which is exactly `TimeSpan.TicksPerDay`. Other windows use the same magic number, such as the rank refresh and the text count-up helper. I want the same wording there, `TicksPerMinute` and `TicksPerSecond`, so the codebase reads consistently. I still need to check whether this file already imports `System`. If it does not, I need to add the import or write `System.TimeSpan`.

`Max` in the spin check is a float holding `hitTime.Ticks` minus the last gift time. In the before-reset branch it also subtracts one day. Only its sign matters, because it decides `SpinBtn.SetActive(... > 0)`. The name `Max` suggests an upper bound, or `Math.Max`, and hides that it measures how far the last gift was from the most recent reset. I will call it `GiftToResetTicks` and rewrite both comments to use it. I am keeping its float type on purpose. Changing the type would be a behaviour change, however small. The existing comment already notes that precision is coarse and only the sign is used.

There is an edge case in the condition. It is `date > hitTime`, a strict comparison, so at exactly 08:00 UTC the code takes the yesterday branch. I will not touch that comparison. A rename-only change should keep every comparison exactly as it is. The same goes for the reversed Lerp argument order, which the comment explains and which must stay.

In the language buttons, `tempObj` is read once, at registration, outside the lambda. Passing `LangBtnCol[I]` straight to `UIEventListener.Get` is therefore the same thing. The variable that actually needs a per-iteration copy is `Index`, because the click lambda captures it, and that copy stays. I will not inline `Index` for the same reason. If I did, every button would capture the shared loop variable.

A test should check that nothing observable changed. Halfway through a slide, the panel position and button rotation should be the same as before. With a last gift time just before and just after the most recent 08:00 UTC reset, the spin button should be visible or hidden as before, both for a current time before and after today's reset. Exactly 08:00 should also be covered. Each language button should still switch to its own index.